There is no test covering how member types save their discount scheme and points flag. Two outcomes need protecting. Opening an existing member type and saving it unchanged must not replace its discount scheme with a different one. A new member type saved without turning points on must not end up stored as a points card. If either goes wrong, members are charged the wrong rate or earn points they shouldn't.

The member type editor, MenberTypeS, loads a row from TBMenberType and writes IsDiscount and IsPoint back when btnSave_Click runs. IsDiscount refers to a DiscountID in TBDiscountType. The editor probably fills a combo from that table, so if the saved value comes from the combo's position rather than the selected row's id, or the combo is not set to the stored value on load, a plain open-and-save quietly changes the scheme. That happens when there are several discount rows and the stored one is not first. Likewise, when the points control is left untouched on a new type, IsPoint has to come out as 0, not a default that makes it a points card.

I'll add a test to the existing suite. It seeds two discount rows, 1 and 2, and a type whose IsDiscount is 2. It opens that type with id "1", saves, and expects the success text "会员类型信息保存成功！" and IsDiscount still "2". In the same test I'll open a blank editor, set txtName0 to 储值卡, set cmbIsDeposit to index 0, save, expect exactly one prompt, and check that IsPoint is 0 for that row. Then the form is closed. If either assertion fails, the save logic in MenberTypeS needs a look.